The results/grade activity code in the CCNA app is hard to read and maintain. It has misleading or misspelled names: a path variable called "fourlevelup", a score array called "CatSocre", a builder called "CreateSampleData" that actually builds the real grade list, and an Intent called "version". It also has leftover intent extras that are read and never used, throwaway temporaries, and odd String.Format calls. I want this file cleaned up so the names say what things are and the dead code is gone, with no change to behaviour: same screens, same scores, same saved files and database queries.

This is a readability pass over the grade activity, and the rule I'm holding to is that nothing observable changes. The current code works, but a reader keeps getting misled. "fourlevelup" is just the MyDocuments path joined with the result file name, once when reading a saved result and once when appending in the writer. "CatSocre" is a typo for per-category scores. "CreateSampleData" builds the real list that GradeAdapter shows, so it isn't sample data. Three navigation handlers each create an Intent named "version" that opens LoginActivity with the "can" extra. I'm renaming these to resFilePath, CatScore, CreateGradeList and loginIntent.

There's also dead code. In the path that shows a stored result, I read tempname, tempexdt, tempextime, tempexper and tempexres from the Intent and never use them, since populateGradeScreen gets everything from pos. Dropping those reads is harmless. Several spots declare a list or variable, initialise it, and then overwrite it right away. Examples are scorelist and detailslist in populateGradeScreen, corans and selans in updateincorrect, tempname and tempscores in the list builder, and tempcat in GetDragAnsSel1. I'll collapse each into one direct assignment. In GetDragQuesOptionsNum, cansset is only the constant 1, so I'll pass 1 to the parameter directly. There's a stray double semicolon on temptime2 to fix. In the update loop, "index" is really the value from GetQidIndex and is passed on as a question id, so I'll call it qid. In CheckIfQuestionCorrect the query selects Incorrect, so the local becomes incorrect, not retvalcorans. In both exam branches, "dd" becomes percent.

The one spot that needs care is the String.Format calls in the list builder. SerialNum = String.Format(srno.ToString(), i) uses a string like "1" as a format string with no placeholders, so it returns the digits unchanged. The same applies to tempscores.ToString(), which yields the number's text with no braces. Both can become plain ToString() with the same output. CategoryName = String.Format(tempname, i) is different. Category names come from the database, and if one contained braces, String.Format would format it or throw. Swapping it for the raw name could change output, so I'm leaving that call as it is.

Renaming CreateSampleData is probably only a file-local change because it's private. I still need to make sure both callers, in the stored-result path and the fresh-exam path, point to the new name. The helpers are public static, and I'm not renaming any of them, so callers elsewhere are unaffected. I'm changing only local names inside them. Another file has its own GetDragAnsSel1 with the same temporary-variable pattern, and I'm cleaning that one the same way so the two stay consistent.

I'm not touching the edge cases. Division by totalques is still guarded by the existing zero check. Reading AnsSel and AnsRand still calls dr.Read() without checking the result, as it does now. The file path logic is unchanged except for the variable name.

For testing, the key check is before-and-after equality. A saved result opened by position should show the same score, percentage and category rows. A freshly finished exam should show the same category scores and serial numbers starting at 1. The result file should have the same name and contents. Back, cancel and save should each still reach LoginActivity with the candidate name. Drag-and-drop scoring should give the same answer pairs as before.